The CSV serializer writes string values exactly as they are. Any text containing a semicolon therefore splits into extra fields when the file is read back. Every later property lands in the wrong place, and the object comes back corrupted. String values need to survive a save-and-load round trip unchanged, including when they contain semicolons or double quotes.

Right now `SerializeStringValue` returns the value or an empty string for null, with no quoting or escaping. On read, each line is cut with `Split(SEPARATOR.ToCharArray())`, and `DeserializeStringValue` hands back the raw piece. A semicolon inside a string becomes a field boundary, and the fields after it shift onto the wrong properties. I plan standard CSV-style quoting. When a string contains the separator or a double quote, I wrap it in quotes and double any quotes inside it. Everything else is written as before, so existing files still read the same. `Split` can't honour quotes, so on read I tokenise with a regex instead. Each field is either a quoted run that may contain doubled quotes, or the text up to the next semicolon. The lookbehind anchors each match at the line start or just after a separator.

`DeserializeStringValue` then strips the outer quotes and un-doubles the inner ones. It does this only when the value is longer than one character and both starts and ends with a quote, so a lone quote character is left alone. The regex hardcodes ';', which only holds while `SEPARATOR` is a semicolon; that is worth checking. Embedded newlines are still not handled. Tests should round-trip strings with a semicolon, with quotes, with both, and empty and null values. They should also confirm the properties after such a string stay aligned, and that trailing empty fields are still produced.